A short track piece that has a repeating attachment, such as a tunnel with count 2, can end up with no attachment at all. The build code after that then hits a missing object and throws while the piece is built. A piece too short for even one repeat should still get one attachment. Separately, the pillar under a piece should line up with the section it actually stands on, the middle one.

Right now, when attachmentDefinition.count is above 1, the count is the section length divided by 150, times the definition count, rounded with Mathf.RoundToInt. A short piece rounds to zero. The old comment already admits that this leaves attachmentObj null for the code further down. Guarding against null there would only skip the attachment, and a tunnel-type piece is still meant to have its tunnel. So I clamp the count with Mathf.Max(1, …), and every piece with such an attachment gets at least one. Longer pieces work out the same as before.

The Pillar code picks its middle section with CeilToInt. That gives index 3 for 5 sections, not where the pillar is placed. With 1 section it gives index 1, which is out of bounds. FloorToInt gives 2 for 5 sections and 0 for 1, which matches the placement. The test should build a long piece and a 35-unit piece with tunnel count 2 and forcePillar, and log no exception. It should check that the short piece still has its tunnel. It should also check that the pillar rotation follows the middle section of an odd section count.